Permission checks across the counter app leave unused variables behind. `ConfigPermissao.Validar` is often called with an out parameter that nobody reads, and some code assigns values that are never used. The build reports these as warnings, and they clutter the code and hide real issues. Clean them up without changing when permissions are granted or denied, and without changing any other behaviour.

In this form, both price-level handlers (levels 3 and 4) declare a `string erro`. They pass it as an out argument to `ConfigPermissao.Validar("PREVENDA", "DESCONTOAMAIS", out erro)` and then never read it. `llblMovimentacoes_Click` parses into `CodigoProduto` only to check that the code is numeric, then parses `EditValue` again with `ToInt64`. Other files show `Validar` overloads with no out argument, with an out `string`, and with an out `Usuario`. So where the result is ignored I can call the overload without an out argument. Where only the typed overload is called I can use a discard (`out _`). Where the value is read, as with `AUTOR`, `Desc` and `strPermissao`, I can declare it inline.

The risk is behaviour. I am assuming the overload without an out argument prompts and checks the same way as the one with out `string`. I still need to look at `Validar` to confirm that, because every caller, including the early returns in these handlers, depends on the bool it returns. Leaving `CodigoProduto` in place is possible, but a discard states the intent more plainly. Removing initializers, as in `string Erro;`, only works where definite assignment still holds, so the compiler will tell me. A test should show that, for a user with and without DESCONTOAMAIS, clicking price levels 3 and 4 still adds the item or does nothing, exactly as before.